Entity classes in the data layer disagree on how they express relation kinds and tracking states. They use ad hoc names such as ManyToOne, MasterDetail, OneToMany, Edition, Creation, Updated and Changed. Some files also pull these from a separate DAL-level namespace. We want every entity to rely on one shared vocabulary of relation types and entity states, so that the change-tracking code reads the same way everywhere and stays maintainable.

In this entity, InputValueField and File are tagged ManyToOne and the owning PlayerUrgentMessageConfig is tagged MasterDetail. BeforeTrackAsync sets EntityState to Edition when a row with this Id already exists and to Creation otherwise. Sibling entities do the same job with other names: Updated/Created, modified/creating, Update/Add, Changed. The cause is that each file has grown its own spelling, and some import a DAL-level namespace. I am moving everything onto the set that lives in Calvora.Common. Referenced lookups become Requirement, the owning config becomes Parent, and the states become Modified and Added. The meaning stays the same: an existing row leads to an update and a missing one to an insert.

The property named EntityState clashes with the enum type name, and Microsoft.EntityFrameworkCore also brings in an EntityState. So I alias EntityState to Calvora.Common.EntityState, as the sibling files do, and drop the Calvora.DAL.Common import. Calvora.Common presumably still supplies RelatedEntity and RelationType, though that needs a look. Every other entity has to change the same way at the same time, or the build breaks. A test should check that BeforeTrackAsync yields Modified for an existing Id and Added for an unknown one, and that it adds the item to changes in both cases.